The parameter graph has two problems. When no field is set as the x axis, every field of every record gets its own point number, so two fields over three records come out as x = 1..6 and the series don't line up by record. Also, printing a graph whose title contains a character like "/" breaks when the image is saved. Fields should share their record's number, and a print should still work with any title.

In the plotting loop, teller starts at 0 and is incremented inside the inner per-field loop whenever xLabelAxis is null. It therefore counts field-record pairs, not records. The intent is that every field of the third record sits at x = 3, inside labels 0..pdSource.Count. Moving the increment up to the record loop, before the inner field loop, fixes that without touching the x-field branches. Separately, CreatePages saves the bitmap to "C:\\" + lblTittle.Text + " Act.bmp". A title holding a character that a file name cannot contain probably throws and aborts the print. I'll join the title's pieces on "_" after splitting on Path.GetInvalidFileNameChars, so "Angles 1/2" becomes "Angles 1_2". I'll also catch any save failure, because the printed page matters more than the side file.

The existing test should print with the title "Angles 1/2" and assert that "C:\\Angles 1_2 Act.bmp" exists. The finally block deletes that file afterwards. Then I'll clear GraphXaxis on all fields, enable ShowGraph, set Index to each field's position, and rebuild a ParameterGraph. The test should assert two series, each with x values exactly 1, 2, 3. That pins both the per-record numbering and one series per field.